The stay-identification screen no longer builds because the step and stay-identifier enumerations were redefined with new member names. Its references to the old names have to move to the new ones. The screen must keep working as it does now:

- It reopens with the radio button that matches the saved identifier.
- It clears all the buttons when no identifier is set.
- It saves the user's choice.
- It records its own step and validates the step that follows.

It must also agree with the other screens and services that now read and write the same values, so the stored identifier stays the same across the application.

This form keeps its current step in `_etapeEnCours` and maps three radio buttons to `Etat.EtabEnCours.IdentSej`. On load it checks `rdbNumeroSejourSSR`, `rdbNumeroAdministratif` or `rdbNumeroSejourInterne` to match the stored value, and unchecks all of them for a fourth value. On save it writes the matching value back. For the internal stay number it also calls `_srvIdentification.Enregistrer` before updating the step with `MAJEtape` and calling `ValiderEtape` on the next step. Every one of these spots uses member names such as `eIdentificationSejours`, `eSejours`, `NumeroSejourSSR` or `Authentique`. Those names are no longer in the redefined `EnumEtape` and `TypeIdentSejour`, so the file fails to compile.

The cause is only the renaming, so I'm keeping the logic as it is and changing only which member each reference points to. I could add an alias layer or keep the old names as obsolete members, but the other forms and services are already moving straight to the new names. Examples are `E_UMSAC` and `C_PARAM` for steps, and `NumSejourPMSI`, `NumAdminPMSI`, `NumSejInterne` and `NULL` for identifiers. Doing the same here keeps one vocabulary. The mapping I use is:

- The SSR stay number becomes `NumSejourPMSI`.
- The administrative number becomes `NumAdminPMSI`.
- The internal stay number becomes `NumSejInterne`.
- The "no choice" branch that clears all buttons tests `NULL`.
- This screen's step becomes `D_IDENT_SEJ`.
- The step it validates afterwards becomes `C_PARAM`.

The name `NULL` is unclear as an enum member, but other screens already use it as the reset value, so I match it.

The mapping has to agree with consumers outside this form. One service picks `NumsejourSSR` for `NumSejourPMSI` and `NumsejourInterneAramis` for `NumSejInterne`, and otherwise defaults to the administrative number. The export writes "1;" for `NumSejourPMSI`, "2;" for `NumAdminPMSI` and "3;" for anything else. If I swapped the PMSI and administrative values here, those outputs would quietly change, so the order matters more than the compile. One edge case is a stored value that matches none of the four branches: no radio button is set explicitly, and I leave that as it is. The reset value also needs care. The UM/SAC screen and the ARCANH screen now both reset `IdentSej` to `NULL`, so this form's clearing branch should fire after either of those resets.

Other places that still use the old member names need a look. I don't know the full list, so a project-wide build is the real check.

A test should reload the form for each stored identifier and confirm the right button is checked. It should also check that `NULL` leaves all three unchecked. Saving each choice should store the matching value, and choosing the internal number should persist it through `Enregistrer`. A final check should confirm that `D_IDENT_SEJ` is recorded by `MAJEtape` and that `C_PARAM` is passed to `ValiderEtape`.